The CMake project code has leftover redundant casts that add noise and make the build-request setup harder to read. When a CMakeBuildRequest is filled in for a single-file build or a target build, fields inherited from EntryBase are reached through an explicit cast to the base type. In the clean-reload log message, the build directory is cast to object before being passed to string.Format. The code should read naturally, with no casts where none are needed, and its behavior should stay exactly the same.

Two methods build a CMakeBuildRequest: the one that maps a local source path to a GDB path and builds a single file, and BuildTarget. Both set m_Type and OnlyNeedImportedPaths through ((EntryBase)request), while other members like SourceFile, Install and DisconnectRawTerminal are set directly on the request. Since CMakeBuildRequest probably derives from EntryBase, the upcast is implicit and adds nothing. The one thing to confirm first is that CMakeBuildRequest does not declare its own m_Type or OnlyNeedImportedPaths that hide the base members. If it does, dropping the cast would write to a different field, so I need to check the class before I remove anything.

In the ReloadModeClean branch, configuration.BuildDirectory is passed to string.Format as (object). A string already converts to object implicitly, and the call resolves to the same Format(string, object) overload either way. So removing the cast changes nothing about the output, and the "Deleting {0}..." text stays as it is.

I am not rewriting the object-initializer style or reshaping the methods. The enum cast of type to ZalmeZa.Building.VirtualProjectBuildType in BuildTarget stays, because that conversion is real and required. Nothing outside this file needs to change. A test should confirm that both entry points still produce a request with the right m_Type and OnlyNeedImportedPaths set to true, and that a clean reload still logs the same deletion line.